This declaration's sheet binding method does not follow the handler naming the other declaration classes are moving to, so the sheet's cells may not get filled when the form opens. It should bind under the shared naming convention, matching its sibling classes.

Right now the class exposes its period and header binding as BindSheetData, with parameters SheetView, HTKKCMCToKhaiInfo, HTKKCMCTTinChungInfo and HTKKPeriodInfo. Sibling declaration classes are settling on numbered handler names, such as AutoBindData_0, CellChange_0, Validate_0, ExportXML_0 and EnterCell_0. The file imports System.Reflection, so the host probably finds these handlers by name. If so, a descriptive name means the binding never runs. I'll rename it to AutoBindData_0 and keep the signature and body exactly as they are, so only the lookup changes. I won't add a wrapper under the old name.

Any direct callers or comments that mention BindSheetData still need a look, and so do any matching files that keep the old name. The TAX.HTKK.Utilities.Controller using looks unused, as it does in the sibling file, so I'll drop it if the build agrees. A test should open the form and check that the method runs under the new name and fills the sheet.